The wrapper class ObjectPrivateStObObUnique is full of casts that do nothing. Field getters wrap the object pointer in a pointer round-trip before adding the field offset. The static method wrappers cast integer literals to int when sizing and indexing argument arrays, and cast argument arrays that are already `void**` to `void**` again. This noise makes the interop code harder to read and review, and it hides the few casts that actually matter. I want these members to read cleanly while behaving exactly as they do today, in line with the same tidy-up in the class's other parts.

Today the two field getters compute the field address by taking the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casting it to void* and back to IntPtr, and then adding the offset from il2cpp_field_get_offset cast to int. That round-trip probably changes nothing, because the helper most likely already returns an IntPtr. IntPtr plus int is already defined, so the sum and the dereference through IntPtr* stay the same. Removing the two inner casts leaves the same arithmetic on the same value.

The static wrappers all follow one pattern. Each one that takes arguments allocates `stackalloc void*[(int) n]` into a `var`, fills the slots with `__argPtrs[(int) k] = (void*) ...`, and passes `(void**) __argPtrs` to il2cpp_runtime_invoke. The literal is already an int, so `(int)` is redundant both in the size and in the index. A stackalloc assigned to `var` gives a `void**`, and the parameterless wrappers declare `__argPtrs` as `(void**)null`, so in every case the variable is already the type that il2cpp_runtime_invoke is being handed. I am dropping those casts and nothing else.

Some casts stay on purpose. The `(void*)` on each IntPtr stored into a slot is a real conversion, because a `void*` slot will not accept an IntPtr implicitly. The `(void**)null` declaration also stays, since it is what gives `var` a type. The `*(int*)`, `*(UnityEngine.Vector3*)` and similar reads of il2cpp_object_unbox results already have no extra `(void*)` in this file, so they stay as they are. A wider rewrite, for example replacing stackalloc with a shared helper or folding the repeated invoke-and-raise sequence into one method, is tempting given how uniform the wrappers are. But it would change codegen and stack lifetime, and it is not what this cleanup is for.

For edge cases, I check that each array size still matches the number of slots written: one for the single-argument wrappers, two for the string/string and object/string wrappers, and three for the string/object/object wrapper. Slot order has to match the native parameter order, as the existing comment warns, and I keep it unchanged. The zero-argument wrappers still pass a null pointer, and the static target still gets IntPtr.Zero as the instance. Il2CppException.RaiseExceptionIfNecessary still runs straight after each invoke and before any unbox or string conversion.

The same cleanup is being applied to the class's other parts. Those parts drop `(void*)` before unbox dereferences, drop `(Il2CppObjectBase)` upcasts on arguments, write `Pointer` instead of `((Il2CppObjectBase)this).Pointer`, and pass a plain `null` where a typed null was cast. I keep the style here consistent with that. There may still be redundant casts in parts of the class I have not gone through, and they need a look so the tidy-up does not stop halfway.

For verification, the main check is that everything compiles without new warnings or overload ambiguity. In particular, il2cpp_runtime_invoke must still bind to the same overload now that the argument is an uncast `void**`. At runtime, a test should read both nested-object fields on a live instance and on one whose field is null, confirming null handling and pool lookup. It should call a one-, two- and three-argument wrapper and a zero-argument wrapper, check that the results (int, bool, enum, Vector3, string) match what they were before, and check that a native exception still surfaces as a managed one.